The auto-read settings screen no longer builds against the screen-reading library. That library now uses singular names for its role types, such as a single button, list or menu role. The settings view model still refers to the old plural names. The toggles for automatically reading buttons, lists and menus need to work again. Each toggle should read and write the setting for the matching role under the name the library now uses, so users can turn these categories on and off as before.

The view model exposes three boolean properties for screen reading of buttons, lists and menus. Each getter turns an S.RoleTypes value into its name with Enum.GetName and passes that name to GetScreenReadItem, then reads ReadItem. Each setter passes the same name to autoReadSettings.ToggleScreenReadItem and raises the matching property-changed event. These properties still reference S.RoleTypes.Buttons, Lists and Menus. The role enum now has singular members, so those references no longer compile. A related namespace move in another file, where the using static for HighlightingEngine now points at RW8.HighlightingEngine, suggests the library was reorganised along with the rename.

The fix is to point each getter and setter at Button, List and Menu. I keep the Enum.GetName approach rather than hard-coding strings, so the key always follows the enum. The name is now a lookup key as well as a compile-time reference: it becomes "Button" instead of "Buttons", and the same applies to the other two. The existing comment warns that GetScreenReadItem returns null when no item has the name, and reading ReadItem then throws. So I still need to check where the screen-read item collection is seeded and whether saved settings contain the old plural keys. If they do, those items probably need renaming or migrating, or the getters will throw for users with older settings. Other properties in this class and other users of RoleTypes probably need the same update, which is worth a search.

A test should build the view model over settings seeded with the singular role names. It should check that each of the three properties reads the stored value and that setting it toggles the right item and raises the right property-changed event. A second case should cover settings saved under the old names, so whatever migration or fallback I choose is fixed in place.